Several handlers in this file build constant booleans the long way. They parse the literal strings "false" or "true" after lowercasing them with the current culture. They also turn the result of a file-existence check into a lowercased string and compare it with "true". This is noisy, hard to read, and ties simple constants to culture handling for no benefit. The handlers should pass and test plain boolean values directly. The saved and loaded CSV files and the month-file check must behave exactly as they do today.

Right now, the call that saves `__main_table2` to `var__main_soubor` passes its boolean argument as `Boolean.Parse("false".ToLower(cul))`. Both places that load "Seznam.csv" into `__main_table4` pass two such expressions. The month-file check calls `System.IO.File.Exists` on `b4pdir` combined with `var__main_nazev`. It turns that result into a string, lowercases it with `cul`, and compares it against "true". Each of these always evaluates to a fixed value or to the plain result of the existence check. So I can replace them with the `false` literal and the bare `File.Exists` call without changing behaviour. I'll keep the `';'` separator as it is.

I could instead route these through a shared helper that parses boolean strings. That would keep the string-based layout, but nothing here is actually dynamic, so a helper only hides the noise instead of removing it. Literals match the style the neighbouring handlers in the other files are being moved to. Those files make the same kinds of replacements: `ColumnHeadersVisible`, `inputPanel.Enabled` and checkbox `Checked`/`Visible` assignments become literals, and two `Checked.ToString()` comparisons become direct boolean tests. The edits should stay together.

There is one edge worth checking. `ToLower(cul)` on "true" or "false" gives the same text in every culture, so the new code can't differ from the old under any locale. Turning a boolean into a string and comparing it with "true" likewise matches only when the value is true. The branches that still call `ToLower(cul)` when looking up `htSubs` keys stay as they are, because those keys are real runtime strings.

A test should check two things. First, a table saved and then reloaded through "Seznam.csv" gives the same rows as before. Second, when the month file exists, the handler still only sets `var__main_nic` to "0", and when it is missing, the else branch that creates it still runs.